Two history-data queries against tab_HistoryData are broken. Re-keying history rows for a virtual COM device misses rows because of how the channel is compared. The history search builds malformed SQL whenever filter clauses are appended or none are given. Both should produce valid SQL and match the intended rows.

In the VirtualComm branch of the DevKey update, the SQL text has no space between the closing quote of the DevType literal and "and". It also wraps StartRegisterAddr in quotes, so Channel is compared as text. If Channel is a numeric column, which is likely since StartRegisterAddr is numeric, the OLE DB provider may give a type mismatch or match no rows. I plan to add the missing space and drop the quotes so the channel is compared as a number. I am not turning it into a parameter, because the OleDb parameters are positional and would need reordering. The other branches probably need a look for similar issues.

The search method appends a bare " where " and then, probably, conditions that each begin with "and". That leaves "where and …", or a dangling "where" when there are no filters. Starting with "where 1=1" makes both cases valid without rewriting the clause-building code. Tests should cover a search with no filters, a search with several filters, and an update on a VirtualComm device that actually changes the matching rows.